The QR code element has two problems. Its validity check tests a Base64-encoded copy of the text rather than the text the user entered. When printed with an offset, fractional x/y values also end up in the command text. The check should test the real data, and positions should come out as whole dots so printer commands stay well-formed.

Right now the validity routine converts DispData to UTF-16 bytes and then to Base64, and gives that string to myBarcode.Code before reading IsCodeValid. So the check looks at the length and character set of an encoded string, which can differ from what is actually printed. I'll assign DispData directly and keep QRCodeEncoding.Auto. The Base64 locals become unused, and it probably makes sense to tidy them up later.

MyToString(float x, float y) adds the float offsets straight onto _XInPixel/_YInPixel. A fractional offset then prints as a decimal, and its format depends on the current culture. I'll round each offset with Math.Round and cast it to int before adding, the same way the sibling elements are being changed. A test should check that offsets like 0.6 produce integer coordinates with no decimal separator, and that a string which is valid as plain text but too long once Base64-encoded reports as valid.